The game view misbehaves. The clickable area around the centre banner does not match where the banner is drawn, so touches on it are missed or land in the wrong place. Frame pacing is also erratic, with random stalls or bursts, especially around second boundaries. On a size change the background and banner look degraded. Taps should hit the banner exactly, frames should pace evenly, and the images should scale cleanly.

In the size-changed handler, _background and _banner are rescaled from themselves. Every size change scales the already-scaled bitmap again, which loses quality and compounds the distortion. I'll decode the original GameViewBackground and GameBanner drawables from _context.Resources each time and scale those instead. Keeping separate fields for the source bitmaps would avoid repeat decoding, but this handler probably runs rarely, so decoding is simpler. Old scaled bitmaps are never recycled, which is worth a look. The hit rectangle centerSquare is built with the banner's Width and Height as right and bottom. Android's Rect takes left, top, right, bottom, so it has to be _bannerX + _banner.Width and _bannerY + _banner.Height.

LimitFrameRate uses DateTime.Now.Millisecond, which is only the 0–999 part of the current second. When the second rolls over, timeDelta goes negative, and it is still below 16, so the sleep branch runs wrongly. Converting Ticks into total milliseconds makes time move forward across second boundaries. The type of timeNow and timePrevFrame needs checking so the long value fits, probably by widening them to long. A test should confirm that a touch inside the drawn banner hits centerSquare and one just outside misses, and that timeDelta is never negative across second boundaries.